When I open the card change list for a formation group, the current main cards vanish from the candidate list whenever another formation card shares their OrgCardID. Vice cards are already spared from this filter. Main cards should be spared the same way, so players can still see and pick them.

The candidate list built in cCardGroupListChangePage runs RemoveAll over tmp. It drops any card whose OrgCardID is in orgIDs unless that card is in MainMenuMeths.viceCards. The comment above the filter says outright that main cards are not exempt. So a card that is currently a main card gets filtered out just because another formation card shares its original ID. That is the reported disappearance. The smallest fix is one more exemption in the same predicate: also keep the card when MainMenuMeths.mainCards contains cardID. I'll update the comment to match.

I'm not touching how orgIDs is gathered. That would change duplicate detection for every other card. The later tmp.Remove(usingCardsID) still runs after the filter, so the card in the slot being edited stays out as before. I should probably check that mainCards is always filled when this page opens, since a null collection would throw here. A test should check three cases when a sibling card shares the OrgCardID: a main card survives, a vice card survives, and an ordinary card is still removed.